When a SQL script is run from the POS, any line containing "--" is thrown away entirely, including real SQL before the comment, and the kept lines are glued together with no separator. The result is broken statements such as "SELECT aFROM t". Scripts with comments should run as written.

Right now the loop over the split lines in v appends vstr to sqltext only when the line does not contain "--". It appends it with nothing between lines. Two things break. First, a line like "UPDATE t SET x=1 -- note" loses its UPDATE completely. Second, adjacent lines fuse, so "SELECT a" followed by "FROM t" becomes "SELECT aFROM t". The final Replace("\r\n", "") does not help, because the concatenation has already lost the boundary.

My plan is to find the first "--" with IndexOf. If there is one, I cut the line at that index and keep the prefix. Every line then gets joined with a trailing space. A space is a harmless separator in SQL, and the existing Replace can stay.

One edge case remains: a "--" inside a string literal will still be treated as a comment. Handling that would need a real tokenizer, so I am leaving it for now.

A test should check three things: a mixed line keeps its SQL prefix, separate lines stay apart, and comment-only lines contribute nothing but whitespace.